In the RowIterator report-building code, the local flag named `staring` is hard to read. It looks like a typo for "starring" or "staring" and does not say that it records whether star expansion is requested. Rename it so the intent is clear to future maintainers, with no change in behaviour.

When a report field's `reportType` contains "RowIterator", the code loops over `rf.iterator`. It sets a local boolean to true if any `ReportField` has `starExpansion` set. Later, while building each line, it checks that boolean to decide whether entries like "CODE*3" become repeated rows. The variable is called `staring`, which reads like a misspelling and hides what it means. A name like `expandStars` says exactly what the flag controls.

This is purely a rename inside one method. The declaration, the assignment in the loop and the check before the star-expansion branch are the only uses visible here. I still want to confirm that nothing else in the method refers to `staring`. The logic, the index rules for the star, and everything around `GetReportPayloadField` stay untouched. A test only needs to confirm that RowIterator output with and without star expansion is unchanged.